In the score-exchange gift form, the gift category tree is built with an image list taken from a generic container icon set, not the one meant for product or gift categories. The category tree should show proper category icons, consistent with the product category trees elsewhere.

When frmScoreExchangeGift loads the gift category tree, it sets m_CategTreeViewMgr.ImageList from g_App.IconManager.MenuItemIcons.GetImageList with the VIPCardIcons.lbeMenuImgList.容器 member. That member is a general container list, so the category nodes probably take icons that don't match what they stand for. The nodes come from CGiftCategoryTbl rows, and those are categories, so ProductCateg is the right member. It is already qualified under VIPCardIcons, the same way other forms are now being changed to write VIPCardIcons.lbeMenuImgList and VIPCardIcons.lbeMenuItemIcon in full.

The fix is to switch the enum member and leave the tree-loading loop alone. One thing still needs a look: the image keys or indexes given to each node later in the loop must exist in the ProductCateg list. If they don't, nodes could render blank. A quick manual check should open the form and confirm that root and child category nodes show the expected icons.